The comments in the job tests and in the delivery code are wordier than they need to be. One comment in the job tests only labels a group of tests and adds nothing. I want them trimmed so they state the point briefly and read the same as the rest of the codebase. No behaviour should change.

In the job tests, the client-limit test has a comment saying the client keeps the limit that the master sent last. That says the same thing as "keeps the master's last limit". Just before TryOrder_RefusesOverTheLimitsAndWithoutMoney there is also a stray "rules that the jobs rest on" comment, and it only labels the tests that follow it. I'll shorten the first comment and delete the second. The same tidy-up applies in the delivery code. The DeliveryManager.Cancel summary can drop its parenthetical list of cancelled or delivered. In DeliveryNetwork, the note before the result Send can move to a short trailing comment saying it goes to the sender only.

This is wording only. The assertions, MaxOrders values and expected screen strings all stay exactly as they are. No new test is needed. The existing tests should still pass unchanged, though passing tests alone do not confirm that nothing beyond comments was touched.